Managed code has no normal way to create a PlantMixTreeNode for a given plant type so that the game's own constructor runs. Tests currently allocate a raw object and poke backing fields by hand. That bypasses the native initialisation, so the nodes they build don't match what the game itself produces.

Right now the wrapper only has the pointer-taking constructor. A caller who wants a node for a PlantType has to call il2cpp_object_new on the class pointer, wrap the result, and then fill _PlantType_k__BackingField and _DirectChildren_k__BackingField directly. The method info pointer NativeMethodInfoPtr__ctor_Public_Void_PlantType_0 is already there, so the native ctor is known. It just isn't reachable from managed code. I'll add a PlantMixTreeNode(PlantType) overload in the same style as the other generated invokers. It chains to the pointer constructor with a freshly allocated object, passes the address of the enum argument in a one-slot stackalloc array, invokes the method on the non-null object pointer, and raises any IL2CPP exception.

The AreaMToR test then drops its local Node helper. Instead it stubs the "_ctor" body through NativeRuntime.SetBody to read *(PlantType*)args[0] and create the child list. It calls new PlantMixTreeNode(type) for the root and its child. The test should check that the type actually arrives through the argument pointer and that each node gets its own list.